When a call is saved with the option to record labour in the timesheet turned on, only one timesheet (LAVMANO) row survives, even when the call's activities have several labour lines. Every other line's hours are lost, and the analytic postings in PRIANA2 cannot point at their own timesheet row. Each labour line should keep its own timesheet row, numbered in order and carrying its worker, work code, quantity, activity and date. Each line's postings should reference that row. I also want the call deadline covered: hour-based deadlines must count half hours, and every new call must get its deadline.

Right now SalvaChiamata_CompilaPriana2_ConOrigine_O_CompilaTimesheet runs once per labour line. Each time it finds LAVMANO already in the DataSet, it clears the table, so the table only ever holds the row for the line being processed. The entry builder that pairs debit and credit reads LAVMANO row 0 and takes lcm_progr from it as the id for the PRIANA2 postings. While it runs, that is consistent. But once the loop over ATTCONSCD ends, only the last labour line's timesheet row is left for the data layer to write.

The cause is that clearing LAVMANO is tied to the per-line step when it belongs to the per-save step. I'll move it. The timesheet builder will create LAVMANO with its structure and defaults only when the table is missing, and it will never clear it. SalvaChiamata_CompilaCa2 already clears PRIANA2 at the start of every save so that postings are rebuilt from the call rows, and it will clear LAVMANO at that same point. The entry builder then has to read the most recent row, the last one, and no longer row 0, because that is the row the timesheet step just added for the current line.

I could instead keep clearing per line and collect the rows in a second table, or have the entry builder search for its row by activity. Both add bookkeeping that the current code doesn't need. Since lines are processed one after another and each entry is built right after its timesheet row, "last row" is exactly the right one. The comments on the timesheet builder and the entry builder currently describe the single-row behaviour, so I'll update them too.

There are edge cases. A second save on the same DataSet must not pile up stale rows, and clearing LAVMANO next to PRIANA2 handles that. I'll guard that clear with a Contains check, because LAVMANO may not exist yet on the first save. I still need to check how lcm_progr is assigned now that several rows share the table, because each row needs its own progressive number, and I need to check that the data layer's save writes every LAVMANO row and not just the first.

The test should not rely on the interactive path. It will open a call with two consultancy activities (70 and 71), each with one 'O' line using different work codes, quantities 2 and 1.5, and different dates. For each ATTCONSCD row it will call SalvaChiamata_CompilaPriana2 with the two ANAGCA accounts, then call the data layer's SalvaChiamata with the options the real save uses. It must check that LAVMANO holds two rows with progressives 1 and 2, and that each row has its worker and its own work code, quantity, activity and date. It must also check that PRIANA2 links activity 70 to timesheet row 1 and activity 71 to row 2. Before the fix, only one row would come out.

In the same file I'll add two deadline tests. In the first, the call type is set to hours ('O') with 1.5 as the hours value, and a priority-2 call opened at 9,00 must get a deadline time of 10.3, which means half hours are counted. In the second, two new calls in a row at 9,45 on 02/03/2026 must each get 03/03/2026 as their deadline date, so the deadline is not computed only for the first call. I'm not yet sure where each of these goes wrong, so the deadline code probably needs a look alongside.